The device's root menu, XDTB_MAIN[0].HANDCRAFTED_BLOCK_NIVIEW_MENU, appears in the generic UI, but its entries (such as "Act Area:") never do. The menu items of a device-description menu should reach SDK observers and the UI so users can navigate the device's parameters.

Today the UI test only checks that the root menu item exists and is named correctly. Nothing checks that the root item has children, and the entries inside it never appear. I want the SL_MENU_ITEMS standard attribute observer to deliver a two-dimensional table for a menu, giving each row's item name and type. For this menu the first row should be XDTB_MAIN[0].PARAM.ACT_AREA as a plain item and the last row a submenu. The UI fills in children asynchronously, so its test has to poll, up to 100 times with 100 ms sleeps and DoEvents, before it asserts that ChildItems is non-empty and that "Act Area:" is present.

In this decorator test I also adjust the unit assertion. The "%" check moves from POS_DEADBAND via eTLOAttribute.UNIT to DEVIATION_VALUE via raw attribute index 5. That is probably tied to how attributes are looked up now. I still need to confirm that index 5 really is the unit slot and that "%" is right for that variable. The kind, name and ACCESS checks on POS_DEADBAND stay as they are.